The registration-number filter section looks up its three checkbox views using hard-coded integer resource IDs. These numbers can silently change whenever the Android resources are regenerated, so the lookups may return the wrong view or nothing at all. The views should be found by their named resource IDs, so the filter keeps working across builds.

In AddSpecificViews, the registration number text view is already found through Resource.Id.filterOptionsItemNumberEditText. The serial-number, with-serial-number and without-serial-number views are instead found with literal numbers (2131231339, 2131231329, 2131231461). Those values are generated by the Android build and are not stable. Once resources are added or reordered, FindViewById<View> can return null or the wrong view, and the bindings set up later in this method would then fail or attach to the wrong control.

The fix is to use the generated Resource.Id constants. That matches the pattern the first lookup already follows. Each number needs to map to the checkbox it currently means: hasSerialNumberFilterCheckboxWithoutImage, hasBatchFilterCheckboxWithoutImage and isWithoutRegistrationNumberCheckboxWithoutImage. The withSerialNumberView-to-hasBatch pairing looks odd, so I should check it against the layout before relying on it. A test, or a manual check, should inflate the layout and confirm that all three lookups return non-null views and that each binds to the intended view-model property.